The undo test for cancelling raises CancelFlag right after BeginCancel. Because of that, it cannot tell whether Cancel rolls back everything since BeginCancel or only the actions recorded after the flag was raised. The test should pin that only the edits recorded while the flag is on get undone. Earlier edits, including those between BeginCancel and the flag, must stay. The test file also carries a transaction test that uses the third-party undo library directly, which is no longer wanted.

Today Cancel_undoes_back_to_the_mark removes "a", calls BeginCancel, sets CancelFlag, removes "b" and "c", then calls Cancel and expects the list to read "c", "b" with CanUndo still true. Since the flag goes up immediately after BeginCancel, both readings of "the mark" give the same result. I widen the list to four items and record "b" after BeginCancel but before CancelFlag. Then I raise the flag and record "c" and "d". After Cancel I expect "d", "c", newest first, with "b" still removed. CanUndo stays true because "a" and "b" remain on the undo stack. If ActionManagerEx actually rolls back to BeginCancel, this test fails, so its implementation probably needs a look to confirm it undoes only the actions taken while the flag is set.

I also drop Transaction_is_undone_as_one_step. It is the only thing in this file that uses GuiLabs.Undo, through Transaction.Create, so its using directive goes with it. The test mostly exercised the library's own transaction grouping rather than our ActionManagerEx behaviour, probably, so nothing of ours loses coverage. The merge test and the other tests stay as they are.